The test suite's shared helper class has a one-letter name, G, and its mood accessor is called M. Neither says what it does. Section comments also point at "job 11", "job 2" and "issue 7.10", which mean nothing to a reader without that outside context. The helpers and comments should explain themselves, so the tests read clearly to anyone new to the code.

Every test class calls into the static class G for the scene setup (G.Scene()) and the exception check (G.NoException()). Several also use the extension G.M() to read a creature's Moods array. Because the names are so terse, a line like `g.M()[0] > 98` tells a reader almost nothing. The comment headers make it worse, since they name job and issue numbers instead of the feature under test. I'm renaming the class to TestKit and the extension to MoodValues. Those names say what they are, and the behaviour stays exactly the same. I'm not adding wrapper aliases alongside the old names, because that would leave two vocabularies in the code.

This is a mechanical rename, so it has to be complete. Every call site in StorageTests, BossTests, TaskTests, CreatureTests, and probably other test files too, needs updating or the build breaks. Where a comment only labels a section, like "job 11: storage chest", I'm dropping the number and keeping the description. Where a comment records a past issue, I'm restating the behaviour it protects. No assertions change, so the existing tests keep pinning the same behaviour, and the one check I need is that the whole suite still compiles and passes.